Editing a pet loses data in two ways. If the pet's spayed date is empty, as it may be for a pet that is not spayed, saving an edit can lose the stored birthday and vaccination date. Also, typed but unsaved entries are not brought back when the edit page is opened again. Both should keep what the user had.

The edit page fills its fields from the pet's file, and it parses the spayed date before the birthday and the vaccination date. An empty spayed date throws a FormatException, which skips the two dates after it. The pickers then keep their defaults, and saving writes those defaults over the stored values. I'll parse the spayed date last, so a failure there leaves the earlier dates loaded. I prefer that to wrapping each parse separately, because it is the smallest change and the comment already describes the order. The existing edit test then also covers this case: it clears pet_spaded_date in the file before editing and still expects pet_vac_date to be kept. I'm renaming it to say that dates in general are kept.

The restore branch, taken when settings.var1 is "T", first copies the freshly created controls into var2 to var15 and only then reads those values back. So whatever was stored is overwritten and nothing comes back. It also never restores eye colour or insurance. I'll drop the copy and add those two fields. A new test types "Zed" as the name, picks a birthday, opens /PetEdit again with the pet's msg, and checks that tboxPetName shows [Zed]. I still need to confirm which navigation path stores the entries, so the test probably exercises that path.